The tag-parsing and networking scripts have become hard to read. Several names mislead or say nothing: the regex pattern is stored in a field called `_input`, one evaluator is misspelled `_ligthEvaluator`, a random index is called `textToReturn`, and there are short names like `cases`, `pI`, `et` and `tab`. Some fields and `using` directives are never used, and a few spots take a roundabout route to something simple. I'd like these scripts tidied so the intent is obvious to the next reader. Game behaviour must not change: tag substitution, strong-word buttons, punchline parsing and tag copying should all work exactly as before.

The regex manager builds a pattern that matches tags whose lowercase or digit name is followed by a space, and stores it in `_input`. That name reads like the text being processed, not the pattern applied to it. The second evaluator, `_ligthEvaluator`, has a typo, and both evaluator fields spell out `System.Text.RegularExpressions.MatchEvaluator` even though `Regex` and `new MatchEvaluator(...)` are already used unqualified nearby. So the namespace import is probably already in place, and the short type name will compile. I'll rename the fields to `_tagPattern` and `_lightEvaluator` and update the two `Regex.Replace` calls that use them.

Inside the evaluators there are more local names to fix. In the random case, `textToReturn` holds an index, not text, so it becomes `index`. The `Random.Range` call and its exclusive upper bound stay as they are. In the conditional parser, `cases` holds the result of splitting on ':', a kind such as "Counter" or "Tag" followed by the names, so `kindAndNames` says that better. The `<strong` branch splits `match.Value` on spaces again, even though the method already works with a `parts` array. I want to reuse `parts[1]`, but first I need to confirm that `parts` is built from `match.Value.Split(' ')` in that method. If it is split any other way, the strong word would change. The check for a trailing '>' and the colour wrapping stay the same.

In `SpecialMessageFeature`, the names `pI` and `et` become `playerInput` and `eventTrigger`. The button helper stores the new `Button` in a local and then returns it on the next line, so it can return the `AddComponent` result directly. These are lexical changes only, so listener wiring and the notebook call on strong words behave as before.

The same cleanup fits the neighbouring scripts. `NetworkReceiver` has an `_instance` field of type `AsynchronousNetworkManager` that is probably never assigned or read, and it should be searched before deleting. Its punchline loop uses `punchLines` for raw ID strings and `punchline` for the parsed integer, which are easy to confuse, so I'll call them `punchlineIds` and `punchlineIndex`. `SearchEngine.instance.punchlines.Count()` is the only thing that needs Linq there. If `punchlines` is an array, `.Length` gives the same count and the `System.Linq` import can go. The bounds check stays the same: reject anything below zero or at or above the count, and drop the whole message on one bad entry. In `updatePlayersTags`, `tab` becomes `playerTags`. It still throws when there are fewer than two '|' fields, as its comment says, and I am not changing that here.

In `Counter`, the static dictionary `bg` looks unused and should be confirmed by a search before deleting it along with its import. `PlayerInfo.copyTagsFrom` copies into an array and converts it back with `ToList()`. The `List<string>` copy constructor gives the same independent copy in the same order, so Linq can be removed there too.

There are no new code paths, so tests should pin down behaviour that already exists. `regularExpressionTreatment` should leave bare `<b>` and `</color>` alone and still substitute spaced tags. A strong tag with and without a trailing '>' should produce the same coloured word as before. The random tag should always return one of its options. Punchline parsing should accept in-range IDs and reject negative, out-of-range and non-numeric ones. After `copyTagsFrom`, changing the source list should not affect the player's tags.